The download check in the logo tests only confirms that each downloaded file exists under the persistent data path. It never confirms that packed non-bundle files end up unpacked and matching the server's copy. With the network test that checked contents going away, that guarantee would be lost.

Right now the loop over `DownloadPostman.instance.getAssetBundleInfo().dictionary.Values` only asserts `File.Exists` on `Path.Combine(Application.persistentDataPath, file.filePathName)`. A file that lands but is still packed, or is garbled, passes. The network test `DownloadsDecryptAndLandOnDisk` used to cover this by comparing two hard-coded placeholder strings. I'm dropping that test along with other network tests whose coverage moves into the UI-driven flows, so the logo flow, which already runs the real download, should take over the content check.

The rule to pin down is that a bundle is kept exactly as it comes, and any other file arrives packed and must be stored unpacked, byte-for-byte like the server's copy. So only entries where `isAssetBundle` is false get a content check. Rather than hard-coding expected text, I compare against the server's source file under `AppContext.BaseDirectory/Data/files`. That source is keyed by `fileName`, while the local copy sits at `filePathName`. This keeps the test correct if the fixtures change. Comparing with `ReadAllText` fits the current text placeholders. A binary non-bundle file would probably need a byte comparison instead.